When a room has several windows, the daylight exterior geometry finder lists an outside element once for each window that can see it. For example, a wall across the room that is visible through two windows appears twice. The result should list each element only once, whatever the number of windows it is seen through, so that later processing neither counts it twice nor exports it twice.

The private Find(IEnumerable<LineSegment3> rays) runs once per portal's set of rays. At its start it replaces ElementIdsByDocument with a fresh Dictionary<ElementId, HashSet<ElementId>>, and the code's own comment admits the cost: the HashSet removes duplicates only within one portal's rays. The elements found are probably collected into the overall result after each per-portal pass, so an element hit from two portals ends up in it twice. The fix I prefer is to stop clearing inside the per-portal method and let the sets stay for the whole Find(portals) call. Deduplicating afterwards with Distinct on the output would also work, but it leaves the per-portal reset in place. I still need to check that ElementIdsByDocument is created somewhere before the first pass, probably at field declaration or at the start of the public Find. I also need to check that it is reset between separate public calls, or repeated calls will leak results into each other.

For the test, I add a second window to the same host wall in the sample model, so both windows face wall 2003. I build portals for both windows and run the finder with a spherical ray creator against view 4001. The assertions are that 2003 is in the result and that the result has no duplicates. The finder shows a timings message box, so the test closes any open forms on Application.Idle and removes that handler afterwards.